The outfit tab hard-codes the number 4 as the count of colours per costume slot. It appears in several places: the colour buttons strip, the rule for when a slot counts as editable, the scan for which colours wear an outfit, and the default wear set built for a new pick. If that count is ever changed or misread in one place, the strip, the highlighting and the saved picks fall out of step. I want the tab to take the colour count from one shared definition so the places cannot drift apart.

The tab spells out the colour count as a bare 4 in four places. The constructor loops 4 times to build the colour buttons in colourBar. Editable treats a slot as editable when Own(s) has more than 4 outfits, or when showAll is checked. The card drawing code builds inWear from Enumerable.Range(0, 4) and indexes into the wear array. The pick handler falls back to Enumerable.Repeat(id, 4) when Wearing returns nothing. All four uses mean the same thing: how many colours a slot holds. Nothing ties them together, so changing one without the others gives too few buttons or an inWear scan that reads past the end of wear.

I plan to read the count from Attire, the type that already owns slot and costume data, as Attire.Colours, and replace each literal with it. I prefer one named value over a local constant in the tab because other code that builds or checks wear arrays probably needs the same number. That code still needs a look so it agrees. Behaviour stays the same as long as the value is 4. The comments that say "0–3", "4 entries" and "all four colours" still describe that case.

The main risk is arrays coming from elsewhere. inWear indexes wear[c] up to the count, so any wear array shorter than Attire.Colours would throw. The comment already says this relies on full-length arrays. Tests should pin down four things: colourBar gets exactly Attire.Colours buttons; Editable flips exactly when Own(s).Count goes above the count; the fallback array in the pick path has that length with every entry the picked id; and inWear lists every index that holds the outfit.